In the Kraken fight, the two lower tentacles that appear in the second phase (BottomLeft and BottomRight under SecondTentacles) show up but never attack. They never slam the King, even when he walks right up to them, so the second phase is much less dangerous than intended and half of the Kraken's arms are just decoration. The lower tentacles should start slamming nearby foes on their own as soon as they appear. The upper pair should keep waiting for the Kraken to rise, as it does now.

Every tentacle is built by the Tentacle helper. It gives each one the same Every/OnClosest/Area/Damage routine and ends by adding a SkillController with startOn set to false. That suits the first pair, Left and Right under Tentacles. Something else, probably KrakenSpecialControls, starts their skill as the Kraken rises. The bottom pair goes through the same helper, so its controller also never starts itself. Nothing seems to kick them off when the SecondTentacles object is made active, so they stay idle.

I could have the special controls also start the second tentacles when the phase changes. But that would spread more sequencing into that script, and I would first have to check how it tracks phases. Simpler and more local: let the helper take the startOn value as a parameter. Pass false for Left and Right, which keeps their current behaviour, and true for BottomLeft and BottomRight. They then begin their cycle by themselves once their inactive parent is shown. I'll also put this split in the helper's comment so the intent is clear. Edge case: the second tentacles must not fire while their parent is still inactive. I'm counting on startOn only taking effect when the object becomes active. That is probably the case, since secondSummons and centerEye rely on the same pattern, but it is worth a look.

The test should go on after the second phase is shown, in the Deep zone only. It should wait for the BottomLeft tentacle to be shown and hook its CooldownLegoSkill's OnSkillActivated to count slams. Then it should walk the King down-left next to the tentacle for a moment and assert that at least one slam happens within a few seconds. The test's existing check that Engine.Exceptions is empty still runs earlier in the same test.